The duplicate-time checking form is hard to read and maintain because several local variables are named for something other than what they hold. The two strings that label the "same staff at the same time" and "patient in simultaneous services" sections are named like error logs. A variable filled from the `ailam` column is called a description. The value read from `MN_5937` is named as a cost location, not a service group. A variable holding a staff code is named as a staff name. Please make the names say what the values are, with no change in what the checks find or print.

This form runs a long duplicate-time check over the rows in `dataGridView_xem_ngay` and writes its findings into `richTextBox_log_loi_bn` and `lbl_dv`. Several locals carry names that no longer match their contents, and they hurt most inside the deeply nested loops, where I keep having to scroll back to see what a variable really holds. Behaviour is fine. This is about making the code read true.

The worst case is in the doctor/technician overlap block. `tennv` is filled only from `manvbn` or `manvktvbn`, which are staff codes. It is then passed as `@manv` to a `SELECT tennv FROM dmnhanvien` lookup. So a variable called "staff name" is being used to look up the staff name, which invites someone to drop the query or mix up the two values. I'll call it `manv_trung`, the staff code that clashed. The value read from `DM_TT39.MN_5937` is compared with "1" to skip a group, so `noichiphi_dv` becomes `manhom_dv`. That matches how `manhom` is used for the same kind of test earlier in the file. The reader value taken from `ailam` becomes `ailam` rather than `mo_ta`. It seems unused in the lines right after it, but I'll only rename it here and check its other uses before deciding anything more.

The two strings at the top, `log_loi_bn` and `log_loi_cb`, hold fixed section titles: " *** BS/KTV THỰC HIỆN TRÙNG GIỜ *** " and " *** BỆNH NHÂN THỰC HIỆN ĐỒNG THỜI *** ". They are not logs. Their names also sit too close to the `richTextBox_log_loi_bn` control. Renaming them to `tieu_de_trung_gio` and `tieu_de_dong_thoi` makes the line that starts the "BN" output read as "header plus header". Their text and their joining order stay exactly as they are. I'm also dropping the explicit `.ToString()` on `stt` and `sttcb` where they are joined to a string for `lbl_dv.Text`. C# string concatenation already calls `ToString`, so the label text is the same, and the code now looks like the nearby lines that join `sttbn` directly.

I'm choosing local renames over a larger cleanup, such as pulling the repeated manv/manvktv comparison into a helper or sharing the `DM_TT39` lookup. The nesting here is deep, and moving logic out would mix a behaviour risk into what should be a safe readability pass. The four `if` blocks that set the clashing code keep their order, so when more than one matches, the last match still wins, as it does today. `thuchien` still falls back to the code when the name lookup returns nothing.

Every rename is a local variable inside one method, so nothing outside this file should be affected. I still need to search each old name within its scope. `tennv` is the risky one, because it is also the column name in the SQL text, and that string literal must not be touched. The `cbo_phien_ban_his.Text == "6.0"` branch I leave as it is.

For checking, the outcome should be identical output. I'd run the "HN" and "BN" checks on a known day before and after and compare `richTextBox_log_loi_bn` and `lbl_dv` text exactly. That includes the header strings, the staff names resolved in the overlap message, and the skipping of services whose `MN_5937` is "1". A build with no new warnings about unused or shadowed names is the other thing to confirm.